The group chats section is not usable in the app today. It has no place in the shell's tabs, the single group chat page cannot be opened by route, and the code does not build cleanly off Windows. Pending group invites also show up without a proper row layout. The group chats list, its invites and the chat page should build, show and open properly on every platform.

Right now the group chats list page pulls in namespaces such as Terminus.BLL.Services.Central.Events and Terminus.Pages.Main.Chat that it does not use and that probably no longer resolve. The pending invites list, InvitesView, gets no item template from this code, so invites probably render as bare items. MaxProgressWidth is private, but the progress scaling may need to be read from outside the page. That is probably the reason to make it public, though the actual callers still need a look. My plan is to drop the stale usings and make the constant public. I will assign InvitesView.ItemTemplate in the constructor, built by a small helper. It has to go right after InitializeComponent, because the named view only exists from that point on, and it has to be in place before invites are loaded into the list.

Other pieces have to change along with this. The shell needs a group chats tab and a registered route for GroupChatPage. Windows-only flyout code in both pages needs #if WINDOWS guards. Setters should raise OnPropertyChanged with explicit names. Renamed members, such as AddListMessagesToList and the take: argument, have to match their callers and the XAML handlers. A test should check three things: the page builds on a non-Windows target, each pending invite renders with the new template, and the shell opens GroupChatPage by its route name.